The report code that reads the signed-in user and resolves the report id is harder to follow than it should be. A misleading local name suggests a claim, and a leftover copy of the id sits unused. It should read clearly, with no change in behaviour.

The method fetches the signed-in user from HttpContext.Items under the key "User" into a variable named userClaim, then casts it to UserDTO. The name is wrong: the item is a plain user object, not a claim, and a reader could go looking for claims handling that does not exist. I am renaming it to userObj, which says what it is without implying anything. Just below, idWithQueryString copies id. The nearby comment already explains that the storage lookup uses the raw id while the "Designer" check and the document type use the id without its query string. So the extra copy adds nothing, and I remove it once I confirm nothing later in the method reads it.

In the same pass, the report-title code in the related file gets a clearer name for its label, lblTitle instead of xlb. That is also a rename only. Nothing here should change behaviour. A test should pin that unitId, userId and the language lookup still come from the "User" item. It should also check that the CashBook and BankJournal titles are set exactly as before, including the case where a url contains both and ends with the BankJournal title.